On devices whose system language uses a comma as the decimal separator (German, French, Spanish, Russian and others), loading the market catalogue breaks. Server values such as xp, cash, discount, wheel grip, car top speed and neon or smoke colour components are parsed wrongly or throw format errors. As a result items get absurd prices or stats, or the whole catalogue fails to load. The data always arrives with a dot as the decimal separator, so it should parse the same way whatever the player's regional settings are, and players in those locales should see correct values.

The market loader in ProfileV0 reads each catalogue entry through q.GetString and turns the string fields into numbers with double.Parse and float.Parse. It uses the single-argument overloads, which read the text according to the thread's current culture. On a device set to a culture like de-DE, "1.5" is not read as one and a half. The dot counts as a group separator, so the value comes out as 15, or the call throws a FormatException, depending on the string. That explains wildly wrong prices, XP, waiting times and car stats, and the catalogue not loading at all in some regions.

The payload is machine data, not user input, so its format is fixed regardless of where the player is. The right fix is to parse those fields with CultureInfo.InvariantCulture. I will add a using for System.Globalization and pass the invariant culture to every floating-point parse in the loader. That covers the base fields (XP, Price, Gold, WaitingTime, Discount, CPI) and the second WaitingTime assignment further down. It also covers car TopSpeed and Acceleration, and the engine, wheel, transmission, exhaust and nos GuiValue and tuning fields. Beyond those it takes in driver level, accuracy, distance, attack, AISpeed and TeamMateChance, the shield_protection multiplier, and the R-G-B components split on '-' for neon and smoke colours.

I considered setting CultureInfo.CurrentCulture to invariant globally at startup. It is a single line, but it would change how the rest of the game formats numbers and dates for display, and it depends on which thread the parsing runs on. Another option is a small helper like ParseDouble, which would be tidier. But what the loader needs is a mechanical substitution at each call site, and passing the culture explicitly keeps each line self-explanatory without adding a new member. The int.Parse calls for level, gold_for_delivery and cool_down, and the bool.Parse for is_ai, I am leaving alone. Integer parsing with default styles does not accept decimal or group separators, so the culture's separator choice does not matter there.

A few edge cases remain the same. An empty or missing field still throws. The CPI and top_speed/acceleration branches keep their existing IsNullOrEmpty guards and fallbacks. Colour strings split on '-' still assume three components, and a negative component would still break the split. None of that is culture-related, so I am not touching it. If the server ever sends values with thousands separators, invariant parsing with the default NumberStyles would accept a comma as a group separator. I will check whether that ever happens, but the current values look like plain decimals.

Other places in the project probably also call double.Parse or float.Parse on server or save data without a culture, for example profile serialisation or settings. Those still need a look. Values written with ToString() under a comma culture and read back with invariant parsing would then mismatch. The writing side should probably be made invariant too.

A test should switch CurrentCulture to something like de-DE, feed the loader a catalogue entry with fractional values such as "1.5" for price, grip and top speed and "0.2-0.4-1.0" for a colour, and assert the exact parsed numbers. A second run under en-US should give identical results, which shows the output no longer depends on the device locale.